Clicking the dig tip beside the crystal in the city's bottom bar should open the digger reward view, spin through the treasures the server offers, and let the player claim one, with the server's message shown afterwards. This flow is not covered by a test today, so a regression would go unnoticed.

The DrawTests class already drives the lucky roulette through Game.PlayFromCity. It checks the scripted server log and the dumped view tree: one assertion reads a server request line, another reads a node path with its value. The digger flow has no test yet. It starts from city/BaseLayer/MainView(Clone)/Bottom/WabaoTips and goes through MiddleLayer/DiggerRewardView(Clone)/btn_get. I want a test that walks the same path a player takes. It clicks the tip, waits, dumps, clicks get, waits 4 so the spin can finish, then dumps again.

The test should pin down several things. The client sends 67_2 with the payload 00094fe5. The reward grid fills from the server reply, so slot 0005 shows the name 金刚石. Claiming sends 67_4. The message view shows the localized DiggerModle_300 text, which I look up with Game.Word rather than hardcoding it. If any of these fail, the view or handler code needs fixing, and that still needs a look.